In the page design action, the local variable that collects the template's placeholder IDs as quoted, comma-separated CSS selectors is called `phhs`. The name says nothing about its contents, which makes the method hard to read. Rename it to something descriptive, with behaviour left exactly as it is.

The action loads the `PortalPage` by id and maps the template control's path on the server. It then asks `portalPageService.GetTemplatePlaceholders` for the placeholder names. For each name it appends `'#name'` to a string, putting ", " before every entry except the first. That string, together with `placeholders[0]`, goes into the `DesignPageViewData` constructor. The accumulator is named `phhs`, which is unclear. Someone reading the method has to trace the loop to learn that it holds jQuery-style ID selectors.

I'll rename it `placeholderSelectors` wherever it appears: the declaration, the empty check, the append and the constructor argument. This is a pure rename. It leaves alone the existing reliance on `placeholders[0]`, which would fail on a template with no placeholders, and the string concatenation inside `ForEach`. The variable is local, so no other code needs to change. A test would only need to confirm that the selector string passed to the view data is unchanged, for example `'#a', '#b'` for two placeholders.